In TutorialLauncher, the hasVehicle check uses terse, misleading local names: "hu" for the hangar array, and "mu" for each entry even though it is a HangarUnit. The names should say what they hold so the loop reads clearly to maintainers. Behaviour must not change.

hasVehicle fetches the hangar from Query.instance.GetHangar(). If the result is non-null, it walks each HangarUnit. For an entry whose unit.id equals vehicleid, it returns true when upgradeCount is negative or equals GetUpgradesSet(). The logic is fine. The trouble is the names: "hu" is cryptic, and "mu" suggests some other kind of unit, so a reader has to check the declared type to know what the loop holds.

I'll rename the array to hangar and the loop variable to hangarUnit. These match the type and the method that supplies them, and nothing more is needed. The names are local to this method, so no other code has to change. Behaviour stays the same: the null guard, the id match, and the upgradeCount condition keep their exact logic. Any existing tutorial flow that relies on hasVehicle should pass unchanged. It is also worth checking that the vehicle is found both with a default upgradeCount and with an exact one.